Bookmarking a map tile that is already bookmarked, such as the rival's city opened from its tile menu, should not quietly create a second bookmark for the same spot. Confirming in the bookmark window should first ask whether to overwrite the existing bookmark, send no new add request, and leave the bookmark collection listing that location only once.

The Bookmarks test today only enters the map, opens the main btnCollection, checks that the single bookmark from the 9/1 listing appears, and then goes on to edit (9/3) and delete (9/4). Nothing covers bookmarking a tile that is already in the list. The confirm path of GUIWndBookmarks probably sends GC2GS_009_002_BookmarkAdd without checking existing entries, which can duplicate a location. I intend to have the confirm handler compare the tile against the loaded bookmarks and, on a match, show GUIWndGeneralConfirm asking to overwrite rather than sending the add. The matching is likely by coordinates, and the exact check still needs a look in the bookmark code. What confirming the overwrite sends is a separate choice, and the test does not cover it.

In the test I first open the collection and assert a single bookmark, then hide it, put the rival city on the ground via _groundEntry and _openTile, and press btnBookmark and then btnConfirm. The test should pin down three things: the general confirm appears, the count of sent 9/2 messages stays the same as before the press, and after btnCancel the collection still holds exactly one bookmark. The existing edit and delete steps then run unchanged.